The staff login queries still call the password-hashing helper through `Function`, but that helper now belongs to the cookie-handling class. The login code needs to use it from `Cookies` so the project builds and staff can still log in against stored hashes.

Both login methods, the one using `basStaffLogin` and the one using `basStaffLogin_BS`, pass the password to the stored procedure after hashing it with `Function.PassWordMd5`. `PassWordMd5` is probably now reachable only through `Cookies`, alongside the cookie encryption and read/write code. If so, these two calls are what tie this file to the old location. I am changing only the class qualifier and leaving the `LoginName` and `Password` parameter names, `DbType.String` and the returned `DataSet` as they are. I am not adding a local hashing routine, because the digest has to match what is already stored for each staff member.

I still need to check two things. First, that `Cookies` resolves from this namespace. Second, that its `PassWordMd5` produces the same output as the old helper: same encoding, same casing, and no salt. A test should pin that down. A known staff login and password should return the same rows from both procedures as they did before.